In SalesOrderManager, the collection that holds order items whose quantity was cut back to what is available is called foundOrderItems. The name suggests it holds every item found in stock, which misleads anyone reading the stock-adjustment logic or the response it builds. The variable should be named for what it actually holds. Behaviour must not change.

When an item cannot be fully supplied, this method lowers item.Quantity on the copied order and recomputes SubtotalExclTax from the new quantity. If the quantity stays above zero, the item goes into foundOrderItems. Otherwise it goes into outOfStockOrderItems. Later the method loops over foundOrderItems to match each one back into the copied collection, then assigns it to updateResponse.UpdatedOrderItems, with the out-of-stock list going to RemovedOrderItems. "Found" reads as "in stock", but the list only ever gets items whose quantity was reduced and is still positive. Items that needed no change never go into it. I will rename it to reducedOrderItems, which pairs naturally with outOfStockOrderItems.

This is a local rename of the declaration, the Add call, the Count check, the foreach and the assignment, all in this method. Nothing outside the method refers to the variable. I am leaving the UpdatedOrderItems property name alone, because renaming it would reach callers and is a separate decision. No new test is needed. The existing tests for updated and removed items should still pass without changes.